When a statement range begins or ends with a batch separator line, such as a GO line or a lone slash line, the splitter keeps that line as part of the statement text. Only blank lines at the edges are dropped today. Separator lines at the start or end of a range should be left out of the statement. A range holding nothing but separators or whitespace should give no statement at all, rather than one with empty text.

In `Trim`, both edge loops move `first` forward and `last` back only while a line is whitespace after `System.MemoryExtensions.Trim`. The comment says this is on purpose, so a GO or slash line stays inside. Because of that, a range bounded by a separator hands the separator to whoever runs the text, and that is wrong. I will have both loops use the separating-line test (`IsSeparatingLine`) instead of the plain whitespace test. I need to check that this test treats blank lines as separating too, so whitespace edges are still stripped. I also need to update the summary and the loop comment, because they describe the old behaviour. I am changing only the edge loops, not the range boundaries, so a separator sitting between two statement lines inside a range stays untouched.

After the loops, the text from `lineStarts[first]` up to `trimmedEndsAt` is trimmed once more. If that leaves an empty string, I now return null instead of building a `SqlStatementText` with empty text. This keeps the method's promise of null when nothing executable remains. Tests should check that leading and trailing GO and slash lines are excluded and that the line indexes and offsets move with them. They should also check that a range of only separators and blanks returns null, and that a separator in the middle of a range is kept.